Several helpers in the shared helper class use names that tell the reader nothing. In DirectionToDegree, the working values are called f and b. The priority picker calls its priority callback "predicate", although the callback returns an int weight, not a yes/no test. RandomInsideXZCircle calls its values circleVal and rotVal. Readers have to work out what each value means. I want these helpers to read clearly. Their behaviour must stay exactly the same, and callers must not be affected.

DirectionToDegree splits the input by quadrant. If dir.x is positive, it takes Asin of dir.y. Otherwise, if dir.y is positive, it takes Acos of dir.x. In the remaining case it negates y, clamps it to the range -1 to 1, takes Asin and adds PI. It then multiplies the result by Rad2Deg. The accumulator f holds radians, so I'll name it angleRadians. The local b is the negated y, so I'll name it mirroredY. The clamp stays where it is, and so does the order of operations. GetPriorityRandom fills an int array by calling its delegate once per item. That delegate is really a priority getter, and calling it "predicate" suggests a bool filter, so I'll rename it getPriority. In RandomInsideXZCircle, the first random value is a radius from 0 to 1 and the second is an angle from 0 to 360 in degrees. The names radius and angleDegrees say exactly that.

The only risk is the parameter rename. A caller that passes the argument by name, as predicate:, would stop compiling. Callers that pass it by position are unaffected. Before renaming I need to search the project for named-argument uses. Lambda callers that pass it by position need no change. The doc comment on GetPriorityRandom mentions enumeration rules but not the parameter name, so it can stay as it is. I'm not changing any logic, even the odd spots. For example, the first branch does not clamp before Asin, and the sampling in RandomInsideXZCircle is uniform in radius rather than in area. Those are separate questions.

No behaviour changes, so existing tests should still pass as they are. A cheap guard would be to check DirectionToDegree on the four axis directions and one diagonal from each quadrant, and to check that GetPriorityRandom on an empty list returns default(T).